The input-screen service file that builds the 桝上部 CSV list does not compile cleanly. Inside Create桝上部List, the reference to the 桝上部入力 service clashes with a parameter of the same name. The file also still imports the Ookii dialogs library, which it appears not to use. The project should build again with no change in behaviour.

In Create桝上部List, the parameter is named 桝上部入力 and typed 桝上部入力DataModel. The method body then writes 桝上部入力.桝上部入力Service to reach the service class in the namespace of the same name. C# resolves the simple name to the parameter first, so the expression is read as member access on the data model and the method fails to compile. Renaming the parameter would also work, but it is the caller-facing name and may be referenced elsewhere. A global:: path would be verbose. We are already inside 精算システム_維持補修.Service.入力画面, so prefixing with Service. reaches 精算システム_維持補修.Service.桝上部入力 without touching the signature. I should check that no nearer member called Service shadows that.

The Ookii.Dialogs.WinForms using is probably unused here, and another file drops it too, so I remove it. A build should confirm nothing else relied on it. A test should pin that the CSV still carries the combo-box display value for 桝の種類.